The comments in the cheats test file label the tests with codes such as "J31" and "J32". Nothing in the code explains these codes, so a reader cannot tell what they mean. The comments should name the cheat menus and the editors in plain words instead, so the tests read clearly on their own.

The class comment on CheatsTests says it covers "J31 (cheat menus) and J32 (village editor, section and hex grid editor)". The comments on the village editor test and the defence editor test also start with "J32". Those codes probably refer to some planning scheme outside the code. They give a reader no information, and they will go stale if that scheme changes. The words after each code already describe the feature, so I drop the code and keep the description: "The cheat menus, and the village, section and hex grid editors", "The village editor: …", "The defence editor: …".

This touches comments only. No test name, assertion or behaviour changes, so there is nothing new for a test to pin down. The other comments and test names in this file still need a look for the same codes, and so do the other files that use them, so that the wording stays consistent across the project.